In the enum-setting branch of the view model's response handling, the local variable holding the converted response value is named `responceValueok`, which is misspelled and unclear. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

In this switch branch, the code converts the raw list element at `_ConfigurationAtomSubItem.StreamPosition.Value` in `response.DataConfigurationItem.Data.DataList` to an int with `Convert.ToInt32`. It then picks the first `SettingEnumItems` entry whose `Value` equals that int and assigns it to `SelectedSettingEnumItem`. The comment above says the int conversion is there so boxed byte, ushort or uint elements all compare the same way. The only issue is the local's name, `responceValueok`. It misspells "response", and the trailing "ok" says nothing useful, which makes the line harder to read next to that comment.

I'm renaming it to `responseValue` and updating its single use in the `Where` lambda. The conversion, the lookup and the `FirstOrDefault` fallback stay exactly as they are. The variable is local to this case, so nothing else in the file or project refers to it and no other edits are needed. A test doesn't need to change. Any existing test that maps a boxed numeric element to the matching enum item should still pass unchanged.